The shotgun spread code carries a redundant float cast on the pellet index in its velocity and rotation math. This clutter makes the arithmetic harder to read. It should be simplified without changing where pellets go. Similar redundant casts elsewhere in the game are being cleaned up too.

In the shotgun branch, each pellet's Velocity and Rotation come from TurretRotation plus i times shotgunrot. The index i is explicitly cast to float first. shotgunrot is a float and i is probably the int loop counter. In C#, multiplying an int by a float already promotes the int to float, so the cast changes nothing about the result. It only adds noise to two already long expressions. Dropping it leaves the angle, the cos/sin direction, the factor of 20 and the assigned rotation exactly as they are.

The sign flip on shotgunrot before the assignment stays untouched. So does the comment describing the lopsided spread. This is purely cosmetic and deliberately not a change to spread behaviour. The same kind of cleanup applies to the texture Center calculation and the controller-index comparison in the lobby, which get their own edits. A check should confirm that pellet velocities and rotations for each index match what they were before.